The character-camera scaling code in ExamineHUD is cluttered with float casts that add nothing, which makes the arithmetic harder to read and review. Please tidy those expressions so the math reads plainly, without changing how the character camera area is scaled.

In the block that resizes the character camera when m_characterCam is set, uncancelledScaleX and uncancelledScaleY are already declared float. Casting them to float again when they multiply m_characterCamDefaultWidth and m_characterCamDefaultHeight does nothing, so those two casts can go with certainty. The casts on realScaleX and realScaleY in the divisions into CController.m_uiScaling need more care. They are only redundant if at least one operand is already floating point. If both m_uiScaling and realScaleX were integers, dropping the cast would quietly turn the division into integer division and break the scaling. So before removing them I need to confirm the declared types. I expect the division to already be floating point, but I have to check rather than assume.

I'm limiting this to dropping casts. I'm not restructuring the displacement math that follows. The result should be numerically identical, so no new behaviour needs testing. A quick check that the examine view's character camera still sits and scales correctly at a non-1 UI scaling, especially one where m_uiScaling does not divide evenly by realScaleX, would catch any accidental integer truncation.